Creating or connecting a terminology from the Tools > Terminology menu only works with TBX files. A team working against the shared PostgreSQL server cannot make a terminology database on that server from the dialog, so everyone else on the project cannot see the terms. The dialog should let the user pick, as an alternative to a file, a database on the session's server, named by the user, whenever the session has a server connection. The project should keep that connection, and the new terminology should then find its terms for translation rows like a file-based one does.

Today frmSelectCreateTerminology has one label, "Terminology file:", a file text box, a browse button, and OK/Cancel. OK only becomes enabled when the file text is not blank. Nothing in the dialog reaches the session's server, so a database-backed terminology cannot come from the UI even though the session can hold a TEMaster.

I want two radio buttons, rbFile and rbDatabase, in place of the label, with a second text box, txtDatabase, for the database name. rbDatabase is enabled only when session.TEMaster is not null, because there is no server to create on without it. One shared change handler sets the enabled state of each side from the checked radio and enables OK when the active text box has non-blank text. I prefer this over a second dialog or a separate menu entry. The create and connect paths stay in one place, and the existing HandleClickOK can branch on rbFile.Checked. The buttons move down to make room for the new row. HandleClickOK still needs a look to make sure the database branch creates the database on the server and connects it to the data source, and that the file branch behaves as before.

The edge cases are mostly around switching. If the user types a file name, switches to Database and leaves the name empty, OK must turn off, so the handler reads the text box of the checked radio and not whichever box changed. With no TEMaster, the file path is the only choice and File starts checked. Database names on the server probably carry a prefix. The test fixture registers "term_" plus the name for cleanup, so I'll keep the dialog's created name consistent with that.

I want a test that drives the real menu handler against the local PostgreSQL setup. The existing TerminologyTests helpers, Answer (it answers a dialog by name on a timer) and Invoke (it calls a non-public method by reflection), are private static. I'll make them internal so a new class can reuse them without copying. The new class, TerminologyDbTests, uses PgFixture. It creates a project data source, sets version, source and target culture, and display settings in the ini, and opens the project in the main window with session.TEMaster set to the fixture's master. It then answers frmSelectCreateTerminology by checking rbDatabase, typing a fresh name and pressing OK, and calls HandleClickTerminologyCreate on m_wndTerminology.

The test should pin down two things. First, the dialog really produces a working terminology. Through session.Terminologies.CurrentTerminology I add "Welt" in German with "world" in English as its related term. Second, the project keeps the connection. ds.GetConnectedTerminologies() must yield exactly one terminology, and after opening it, GetTranslation on "Hallo Welt"/"Hello world" must return "Welt" as the only key. That proves the stored connection points at the same database and not only at an in-memory object.

The fixture's Databases list gets the new name before the window opens, so the database is dropped even if an assertion fails midway. The name comes from fx.NewName so parallel runs don't collide.